When I look up a camp by number or id, the lookup does not use the numbering that the 'camps' listing prints. The listing includes other spawn sites and generated settlements, so "3" can mean a different camp. Camp lookups should match the printed list, so users reach the camp they see.

Today List() builds its ordering inline: the system's authored camps first, then other sites with spawns, then generated settlements. It then prints them numbered. FindCamp, in the other file, resolves numbers and non-generated ids against SystemLayout's authored Camps array only, so the two numberings diverge once extra sites exist. I will pull the ordering out of List() into a Listed() helper that returns the List<Site>, and List() will call it. I'll also expose ListedCamps(), which maps each site to its Location.Camp, or wraps the location in a new ScavCampSite when there is none. FindCamp can then use the same list.

ListedCamps returns null while _sites is null, before the first scan. That lets FindCamp fall back to the authored Camps through the null-coalescing, just as it does when no LocationDirector instance exists. Zone-name matching in FindCamp also has to search AllCamps after the listed ones. A test should check that number N from FindCamp equals entry N of List(), and that the lookup falls back before any scan.